Player still inherits directly from MonoBehaviour, so it sits outside the shared entity base that other world characters are probably built on. It also keeps its own private lookup of the "Graphics" child. Player should be treated as an entity like the rest, so that code written against the common base works with the player too. Its existing setup and graphics offset behaviour must stay the same.

Today Player derives from MonoBehaviour and implements IStatUser and IAggroGenerator. In its own private Awake it fetches the rigidbody and several child components, and it finds the "Graphics" child with transform.Find, storing it in its own Graphics property. It then records _graphicsOrigin from that transform's localPosition when the child exists. I want Player to derive from Entity instead. I am assuming Entity already exposes a Graphics transform and resolves it in a virtual Awake, so Player's own property and lookup become duplicates and would hide the base member. Awake therefore turns into a protected override that calls base.Awake() first. That ordering matters because the graphics origin read right afterwards depends on Graphics already being set.

I still need to check that Entity really finds the same child name, "Graphics", and that its Awake is protected virtual. I also need to confirm Entity adds nothing on the same GameObject that clashes with Player's components. Code that assigns Player.Graphics elsewhere would break if the base setter is not accessible, so that needs a look. A test should check that Graphics is not null after Awake and that _graphicsOrigin matches the child's local position. It should also cover the case of a prefab with no Graphics child.